Two config routines that set up the WTComp display action each create a throwaway WTComp object that nothing ever uses. It is dead code that misleads readers and wastes an instantiation. Please tidy them so each configures only the action object, with the same settings and behaviour.

Both routines build a WTComp_Action, set its type to WTCOMP_ACTION_SET and then set values such as ActiveXDisplay_Flags and BLOB_ForceConvertMetafile. Right after creating the action, each also creates `var ignore = new WTComp ()`, which is never read again. Its name suggests someone knew it was unused. Two sibling implementations elsewhere do the same thing with a `comp` local, and I'm clearing those out too. This is part of a wider cleanup sweep.

The safe route is to delete the allocation outright rather than keep it or turn it into a discard, since nothing depends on it. I should still check that constructing WTComp has no side effect the action relies on, such as initialising a shared component. The surrounding try already swallows failures, so an exception from that constructor would never have surfaced anyway. A test should confirm that the action still receives the same flag values, 5 in one routine and 6 in the other, and the same type.